The lobby's debug controls do nothing. The level cheat leaves the player's level and the slot tiles unchanged, and deleting the save leaves the saved data on disk, so the next start logs the player straight back in. Testers need the cheat to raise the level and open the next slot. They also need the save deletion to really erase the saved player so the following start stops on the login screen.

At present `Lobby.resultProcesser` has an empty body. Whatever comes back from the cheat-level request is thrown away, and the lobby never refreshes its level label, points or tiles. `UserData.EraseUserData` is also empty, so `playerData.dat` under the persistent data path survives. The remembered guest uid and login type survive in memory too, which probably means the next launch logs in again on its own. I'll have the result handler treat a null response as a user-status failure through `ExceptionsHandler.UserStatusException`. When the response carries `data.status`, it will run it through `UserData.UserStatusResultHandler`, copy `AvailableStages` into `Slots`, snapshot `PreviousSlots`, and rebuild the GUI. Reusing the existing status handler is better than patching the level by hand because it keeps points, level and stages consistent with the server. Snapshotting `PreviousSlots` probably keeps `InitGUI` from treating the new slot as something to animate a second time.

For the erase, I'll delete the file and reset every persisted field to its fresh-install default, including `LoginType` of -1 and an empty slot list. If I only deleted the file, the values still held in memory could be written straight back. The tests should check that after the cheat the level tag reads 2, the points label matches the server's player, the slots are 1 and 2, and tile 2 shows Download. For deletion, they should check that the file is gone and that a relaunch makes one `login/init` request and stays on LoginPage.